The premium pack downloader state machine is hard to read because its local variables have single-letter names. The trigger-firing method uses `t` for the wrapped trigger and `s` for the error text builder. The URL-opening handlers call the offer `o`, and the key-entry handlers also call the key string `o`. Nothing is broken. But anyone reading or debugging these handlers has to work out what each letter means. The wanted outcome is descriptive local names in this class, matching the names used in the web FastSpring state machine. Behaviour, exception messages and event arguments must stay exactly as they are.

When a trigger is fired, the method pushes it onto `_triggersStack`, wraps it with `WrapTriggerWithParameters`, and fires it on `_stateMachine` with the parameters cast to object. If that throws `InvalidOperationException`, it builds a new message. The message holds the original message, then the line "Triggers stack:", then every trigger popped off the stack. It is rethrown with the original exception as the inner one. The handlers each cast element 0 of the `object[]` parameter. In `OnUrlFastspringOpening` and `OnUrlPayPalOpening` that element is cast to `IOffer`. In `OnEnterKeyTyping`, `OnEnterKeyAccept` and `OnEnterKeyInstalledShow` it is cast to `string`. Each handler then raises its event through `_wrapper.Execute`.

The problem is readability only. `t`, `s` and `o` say nothing about what they hold. Worse, `o` means an offer in some handlers and a key in others. The web FastSpring state machine has almost the same code, and it is being renamed in the same way. Keeping the two consistent makes side-by-side reading and future fixes easier.

I am renaming to `triggerWithParameters`, `builder`, `offer` and `key`. These names describe what the value is rather than its type. I am not taking this chance to restructure anything. Pulling the repeated cast of element 0 into a helper, or sharing the error-formatting code between the two state machines, is tempting. But either would mix a behavioural refactor into what should be a zero-risk rename. Those belong in a separate change.

Edge cases are about keeping things the same rather than new logic. Each lambda passed to `_wrapper.Execute` captures the local, so the rename has to cover the captured use as well as the declaration. Otherwise it won't compile, or it could bind to something else if a field with the old name existed. The message text, including "Triggers stack:", and the order of `AppendLine` calls stay exactly as they are. The exception is still rethrown with `e` as the inner exception. Draining the stack with `TryPop` stays as it is. The existing comments still fit as written. Nothing outside these method bodies refers to these locals, so no other code in this file needs to change. The matching handlers in the web FastSpring machine get the same renames.

No new tests are needed for a rename. The existing tests should still pass unchanged. If coverage is thin, it is worth a test pinning down two things. First, that firing a trigger the current state does not permit throws `InvalidOperationException` whose message contains "Triggers stack:" followed by the fired triggers, with the original exception as inner. Second, that each handler raises its event with the offer or key taken from element 0.